When a virtual work item definition nests test runs below something other than a plan, for example Plan, then Suite, then Run with Test Results, the run fetcher returns only the runs as a flat list. The items the parent fetcher produced are lost, so the plan and points never reach the caller and results cannot be placed under their suite. The parent's items should come back together with the runs.

Today Fetch has two outcomes. Under a plan fetcher, each plan gets the runs whose Plan.Id matches added to its Links, and the plans are returned. Under any other parent, the runs are returned on their own. So when a suite fetcher sits above the runs, whatever list arrives in the local `plans`, which seems to be the parent's items, is discarded. A Plan > Suite > (Point, Run > TestResults) definition then comes back missing the plan and the points. I could link runs below suites the way the plan branch does. However, the results fetcher probably already splits a mixed list and hangs each run under its suite; that still needs a look. So I only concatenate: the parent's items first, then the runs converted with ToVirtualWorkItem.

The new branch applies only when `plans` is non-null and ParentFetcher is set. It uses the ParentFetcher property rather than the parentFetcher argument; I should confirm the two agree. With no parent, the flat-runs path stays as it is. The doc comment needs a matching update. A test should request Plan > Suite > (Point, Run > TestResults) and assert that the plan, the point outcomes and the result outcomes and titles all come back.